The route selection panel's drawing and mouse-click code carries throwaway local variables that only copy values already available, such as the route name and the click coordinates. Tidy these spots so the code reads more directly, with no change in behaviour.

In the paint routine, each cell's name is copied into a local string s from Route1[k].NAME, and s is used once, in the DrawString call for the name. In plFill_MouseDown, e.X and e.Y are copied into KeyX and KeyY and used once each, to compute the column i as KeyX/(iWidth*3) and the row j as KeyY/iHeight. None of these copies add meaning or guard against anything. The event args do not change during the handler, and the name is read only once in that spot. So I will use Route1[k].NAME, e.X and e.Y directly.

Integer division and the grid maths stay exactly as they are. That keeps the existing comment true: clicks in the strip right of the two columns still give k of 16 or more and are ignored. Nothing else references these locals. A quick check should confirm that cell names draw in the same place and that clicks still select the same cells, including ones near the right-hand strip.